Inventory and equipment are meant to open and close as a pair, but only pressing back/cancel closes both. If either window closes any other way, its partner stays open on its own. Closing either one, by any route, should close the other too.

Right now cWindow_Equipment and cWindow_Inventory each override button_HandleCancelOrBackRequest. The override deactivates the window itself, deactivates the partner window if it is active (found through mLinkedPlayer.mPlayerWindow), and plays the back sound. So the pairing depends on the back button. Any other way of closing skips it. cPlayerWindow.closeNotify already handles the crafting-closes-journal rule, which makes it the natural single place for pair rules. I expect it runs on every close, but I still need to confirm that. I'll move the pairing there, delete both overrides, and also drop the crafting override, which probably only repeats the base back behaviour. Each window then falls back to the base back handler, and that needs a check to make sure it still plays the back sound once.

The edge case is re-entry. Closing inventory deactivates equipment, which notifies again and deactivates inventory. The old mIsActive guard won't be there, so I need setActive(false) to be a no-op on a window that is already inactive. While I'm here, syncAll can walk the players' own windows instead of searching the scene. Tests should check that closing either window, by back or by any other route, closes both, with one back sound and no recursion loop.